When an arrow tower is placed and then destroyed before all of its archers have been spawned, the delayed archer spawns still fire. They try to create archers on a tower that no longer exists, and exceptions show up in the log. A tower destroyed soon after placement should quietly spawn no archers and raise no errors, because players can sell or lose towers at any moment.

TowerArcherArmy.Init schedules one TimerHeap.AddTimer callback per archer slot, each delayed by i * 400. Every callback instantiates m_AncherPrefab under m_Tower.transform and calls Init on a new TowerArcher. TimerHeap probably knows nothing about Unity object lifetimes, so a pending timer still runs after the tower's GameObject is destroyed. Touching m_Tower.transform or the destroyed component then throws. Cancelling the timers in OnDestroy would need their ids to be stored, and I'm not sure that API is there. The simplest fix is a guard at the top of the callback: if `this == null`, which is Unity's overloaded check for a destroyed component, return early. The army component lives on the tower object, so destroying the tower also makes `this` compare equal to null.

For the test, I build a minimal arrow tower by hand: a TowerBase whose ground object is set, a child "Tower" with a collider and sprite renderer, and Tower.Init using the arrow tower config. I add and Init the army, destroy the tower right away, then advance about a second of frames so the timers fire. I capture log messages of type Exception and assert that none were logged. Cleanup goes in a finally block so the log hook is removed and the level is left even if the test fails.